In the HazOcc view model, FullDescription and the status KPI are worked out only once, from the values present at initialisation. If ShipReferenceNumber, Type or StatusId is assigned later, both stay stale, and the UI shows an outdated description and status. They should follow any later change to those three properties.

Today OnInitialised runs once, from the constructor, and derives FullDescription and the status KPI from whatever the entity holds at that moment. The setters for ShipReferenceNumber, Type and StatusId update the value, mark the model dirty where the condition holds, and raise PropertyChanged for themselves. They never touch the derived values, so any assignment after construction leaves the description and KPI out of step. The doc comment on OnInitialised even says this outright.

The simplest fix is to call OnInitialised again at the end of each of those three setters, after RaisePropertyChanged. That reuses the one place that already knows how to build both values, so I avoid a second copy of the formatting and KPI logic. I need to check that OnInitialised raises change notifications for FullDescription and the KPI, and that it does not write back to these setters and cause a loop. I also update the comment. A test should construct the model, set each of the three properties, and assert that FullDescription and the KPI reflect the new values.